In the Plague9Darkness stage, the parchments scattered over the north and south halves of the Egypt port can be interacted with by the player, which they shouldn't be for this scene. They should still appear at every "Points" spot but not respond to interaction.

Right now the stage calls ItemManager.GenerateMultipleItems twice with the "Parchment" recipe. One call uses the "Points" spot array in EgyptPortNorth and the other the same array in EgyptPortSouth. Neither call says anything about interactability, so the parchments get whatever the method's default is. Judging by the behaviour, that default leaves them interactable. Here the papers are meant to be scenery, so the default is the wrong one for this stage.

The narrowest fix is to pass interactable: false on both calls. I'd rather not change the method's default or walk the spawned items afterward, since either would touch other stages or add a second pass. I still need to confirm that GenerateMultipleItems takes an optional interactable parameter and that it reaches every item in the batch, not just the first. Both halves need the flag, or one side stays clickable. The HebrewManBlack spawn and the guard placement stay as they are. A test should check that every parchment at both ports is non-interactable and that each spot still gets one.